Several pivot-table field editors misbehave. Stored values and item display names that contain markup, such as "A & <b>B</b>", come out as live HTML in text areas, drop-down options, tag lists and the related-items tree, when they should appear as the literal text. "Today" in the date picker uses the machine's clock rather than the configured server time zone. Undoing a checklist resets the boxes but still leaves the field marked as changed. A drop tree whose source item has been renamed away still tries to open or toggle. Each of these should behave correctly and be covered by tests.

Today the editors write some text straight into the page. The memo editor writes Value directly between the textarea tags. The single-select editors write the unmatched stored Value, and the option display names, directly into option elements. The multilist-style editor writes DisplayName directly. A value or name holding "&" or a tag therefore becomes markup in the grid. The fix is to HTML-encode the text content where it is written. Attribute values already go through AddAttribute, which encodes them its own way. That is why the expected option value reads "A &amp; &lt;b>B&lt;/b>" while the option's text reads "A &amp; &lt;b&gt;B&lt;/b&gt;". My test assertions have to match both forms exactly.

For the test I start from a fresh site and post one savechanges request with two changes. Home gets the markup string in Summary, Category and Group, none of which match an option. Home also gets About's ID in Tags, which is outside the tags' source. About gets the markup as its display name. That single save reaches every path: the textarea, the "not in list" selected option of both drop-down kinds, the "[Not in" tag entry, and the node title in the related-items tree. Each change needs the item's current revision, so I read data-item-revision from the first table render. The strongest check is that "<b>B</b>" appears nowhere in the refreshed table. While I am in the refresh test, I also pin that the parent-page drop tree renders as a readonly input with an hhtree:click handler, meaning clickable rather than disabled.

The date picker's "today" currently takes DateTime.Now, the host's local clock, while display goes through server-time conversion. The two disagree whenever a ServerTimeZone setting differs from the machine's zone. The change is to use DateUtil.ToServerTime(DateTime.UtcNow), so today follows the same conversion as display. To test it, I write a ServerTimeZone setting of Pacific/Kiritimati into a fresh site's config. Its offset makes a disagreement with most machine clocks likely. I then assert that the date is the Kiritimati date at midnight and that the time starts with the Kiritimati hour. Asserting only the hour leaves some slack for the minute rolling over during the call. Relatedly, a stored empty date should no longer produce a midnight time, so the time editor returns an empty string for DateTime.MinValue.

Checklist undo currently emits only the resetCheckList call, so the field keeps its modified marker after undo. Other undo paths in this test already expect hhPivot.clearFieldChange. The checklist should emit both calls in order: reset first, then clear. The assertion changes from a single command to an ordered pair.

The drop tree needs a guard for a source that no longer resolves. I rename /sitecore/content through the pivot rename pipeline, answering the prompt with "site". Then both the click and a toggle-sourced select should produce no commands at all, rather than an error or a half-built popup. How the tree code handles a null root probably needs adjusting, and I still need to look at it.

One more thing follows from these. BeginEvent turns output off while it parses the id and loads the item. An invalid id throws before output is turned back on, so I wrap that work in try/finally, and EnableOutput always runs. Any event that bails out early then leaves the response usable.